Repel push distance is worked out only from the projectile's owner, so any push effect that should depend on the entity actually moving (the move's performer) is ignored. Sphere-cast targets are also resolved without knowing whether the move is undodgeable, so an undodgeable move can still have its sphere-cast hits treated as dodgeable. Both should respect the performer and the move's undodgeable status.

In Move, the repel path asks m_oRepelSkillAction.getPushDistance for a distance in two places. One is the validity check that requires it to be greater than zero before looking at m_sRepelFromTarget. The other is executeRepel, which uses it as fPushDistance. Both calls pass only getOwnerIfProjectile(), so the push-distance calculation never sees m_oPerformer. When the performer is a projectile or other moved entity whose own stats or state should change the push, it is lost. I'm adding m_oPerformer as a second argument to both calls so the check and the execution keep agreeing. If only one of them got it, the move could pass the > 0 test and then push by a different amount, or the other way round. The getPushDistance signature in the repel skill action class has to change too, along with its other callers, and I still need to look at those.

The sphere-cast path calls calculateTarget(m_oPerformer, oEntity) on each non-dead hit. It doesn't know the move is undodgeable, so I'm passing isUndodgeable() through, and calculateTarget's definition needs matching changes. Tests should check that the push distance changes with performer-dependent modifiers in both the check and execution paths. They should also check that an undodgeable move's sphere-cast targets can't dodge, while a normal move's targets still can.